The Bus Navigator instrument code for ControlDesk no longer lines up with the enumeration names in the automation interfaces it uses. Comparisons against the protocol type, the message type and the layout window state use member names that the current enums do not provide. Across the namespace, different files also spell the same window-state members in several different ways. The code has to use the enum member names the interfaces actually expose, consistently in every file. Until then it cannot build against those interfaces, and the J1939 instruments, raw and free-raw message handling, and layout refresh cannot work.

In this file the code checks `((IBnMessage)m_BnMessage).ProtocolType` against `ProtocolType.eBnJ1939` to decide whether to call `CreateJ1939Instruments`. It checks `MessageType` against `eBnRawData` and `eBnFreeRawData`: in the bit-length/min-value setup, in the value-name-pair validity test, and in `IsFreeRawMessage`. Its forced layout refresh compares `m_Layout.WindowState` with `CDWindowState.Minimized` and toggles the state through `Normal`. The other files in the namespace use yet other spellings: `SAEJ1939`, bare `Maximized`, `cdStateNormal` and `cdWsMaximized`. These names do not agree with one another, so they cannot all match one interface. The names the interfaces expose are `ProtocolType.J1939`, `MessageType.Raw`, `MessageType.FreeRaw`, and the `cdWindowState...` family such as `cdWindowStateMinimized` and `cdWindowStateNormal`.

I only rename the members. I keep every condition and branch exactly as it is. The minimized-check-then-toggle refresh stays the same, and so does the `m_IsFreeRaw ||` short-circuit before the raw check. I do not add casts to integers or helper wrappers. The interface already defines these members, and comparing by name keeps the meaning exact. Integer values would hide any future mismatch instead of making it fail to compile. I have to map each old name to its counterpart carefully. `eBnRawData` becomes `Raw` and `eBnFreeRawData` becomes `FreeRaw`. I must not merge the two, because raw data gets `bitLength = 8` while free-raw data disables value-name pairs.

The sibling files need the same renames for `ProtocolType.J1939` and the `cdWindowState...` names, and so probably do further files in the namespace. A project-wide search for any remaining old spellings is still needed. Tests should show three things. A J1939 message creates the J1939 instruments. A raw message gets the 8-bit range. A free-raw message reports no valid value-name pairs. A minimized layout should also still be minimized after the refresh.